In the add-payee account form, picking a bank and then a branch does not reliably work: the bank and branch combo boxes do not show names, or do not take or return codes correctly, at least under Mono. Payees need to be saved with the right bank and branch codes.

Today the bank combo gets its DataSource before DisplayMember and ValueMember. The branch combo sets ValueMember and DisplayMember first but assigns DataSource before storing the table in dtBranchs. When a combo binds to a DataTable with no members set, it probably builds its items from the whole row, at least under Mono, and may not rebind cleanly once the members arrive. Then the blank entry may not resolve when SelectedValue is set to "", and setting SelectedValue to a bank or branch code may not select anything. The fix is to set both members first and assign DataSource last, so each list binds only once. That is simpler than forcing a rebind afterwards or selecting rows by index. For branches I also store dtBranchs before binding. Any selection handler that fires during binding then probably sees the new table rather than the old one.

The blank row, with an empty BankId or BranchId, still has to stay selectable as "no choice". A test should set cbBankId and cbBranchId by code, for example 004 and 0017, then add and save the payee. It should check that the book lists the account again and that the payment editor fills in InBankId and InBhId from it.